The module's startup and teardown code for Module1 is very hard to follow because its key state and helpers have meaningless short names like hy, hz, ia, ib, ig, il, im, ik, tq, tr, tu, ui, ul, uy, uz and va. You cannot tell which flag tracks process initialization and which tracks native initialization. You cannot tell which counter tracks loaded domains, or which pointers form the process exit list. Please give them descriptive names so the init, exit-callback and lock code can be reviewed and tested with confidence. Behavior must stay exactly the same, and tests and the sample program must keep compiling.

The code here drives the module's lifecycle. NeedsInitialization combines two checks with a short-circuit OR. The first is "process initialization exists and hasn't run", tq() with hy. The second is "native initialization exists, hasn't run, and the native startup state is still uninitialized", tr() with ia. NativeExitCallback runs _exit_callback and then clears the flags. It calls _cexit and resets __native_startup_state only when ig is set. DomainUnload and Cleanup decrement the counter ib and call ul() when they were the last domain. LanguageSupportInitialize increments ib inside a constrained finally and then calls ui. The lock helpers go through uy, uz and va, and _initatexit_m fills in il, im and ik. Every part of it works. The problem is that none of it can be read.

From how each symbol is used, I can pick its meaning. tu calls _initatexit_m and sets hy, so hy becomes processInitialized and tu becomes InitializeProcess. tq returns true and its comment says it refers to the process exit list, so it is HasProcessInitialization. tr returns false with the comment "native initialisers: none", so it is HasNativeInitialization. ia pairs with tr in NeedsInitialization, so it is nativeInitialized. ig guards _cexit and the startup-state reset, so it is nativeInitializedFromConstructor. hz is set at the top of ui and returned by GetInitializationFlag, so it is initializationEntered, and ui is InitializeModule. ib counts domains, so it is initializedDomainCount. ul becomes UninitializeProcess. For the lock, uy allocates a GCHandle, uz dereferences it, and va frees it. Those become AllocateLockHandle, GetLockObject and FreeLockHandle.

For il, im and ik I'll reuse the naming the file already has. _app_exit_callback passes __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain to RunExitList. So the process-wide trio becomes __onexitbegin_m, __onexitend_m and __exit_list_size. That follows the existing convention and keeps _exit_callback visibly parallel to the app-domain path. I could invent fresh prettier names, but that would break the symmetry with names already in use.

This is a rename only, so I have to leave every expression's structure alone. The precedence in NeedsInitialization must stay as it is, with && binding tighter than ||. The order of the flag clears in NativeExitCallback also stays: the process flag, then the conditional _cexit block, then the native flag. In _initatexit_m the end pointer still copies the begin pointer after it is assigned, and the size stays 32u for the 128-byte buffer. The Interlocked calls must keep using ref to the same static field.

The fields are declared in another partial part of Module1, together with the helper methods, and both have to be renamed at the same time. The declarations keep their types: bool, int, void**, uint. The comment on tq refers to tu by name, so it needs updating too. Tests in ModuleTests reach Module1.ik, im, il, hy and uz directly through fixed statements, string interpolation and the lock checks. The sample Program pins ik, im and il the same way. All of those have to switch to the new names or the build fails. I should also search for any other callers of these members.

The existing tests should cover this without changes to what they assert. StartAndRegister should still report isModuleInitialized, perAppDomainInitState, the process-initialized flag and the registered count exactly as before. LockLifecycle should still show the lock object matching the handle's target, and still show TerminateLock being idempotent. If the test output strings don't change, that confirms the rename had no effect on behavior.